The modification command names used by the optfile comparer wrappers are inconsistent. Some are prefixed with dom, some with e, mc, MC_ or command. Some are shouting case, and several, like domNamedElementListMakeCopyOfElem, describe a generic list operation instead of what the wrapper means to do. This makes the commands hard to find and easy to misuse. The commands should have one consistent, descriptive naming scheme across all wrappers.

This link wrapper runs three commands through domModificationManagerEx.ExecuteCommand or the MCExecutor. The Positive setter and the copy path for an existing link use domLinkSetPositive. Copying a missing link uses domNamedElementListMakeCopyOfElem on the owner of the parent list. Remove uses domNamedElementListDelete. The last two are named after a generic named-element list, not after links, which is probably why the enum reads as a grab bag. The wrappers are moving to short names that describe the subject, such as BlockDisabled, TextRemove and CharacterSubstitutionAdd, so here I use LinkSign, LinkAdd and LinkRemove.

This is meant as a rename only. The arguments stay the same: m_obj and value, parent[m_obj.Reference.Id] with m_obj.Positive, parent.Parent with a clone, and m_obj.Parent.Parent with m_obj. I still need to check that the new enum members map to the same handlers the old ones did. In particular, LinkAdd and LinkRemove must keep the clone-into-owner and delete-from-owner behaviour rather than becoming new link-specific handlers. Tests should confirm that copying and removing links, and toggling their sign, still give the same optfile and undo results as before.